The data-access classes for eaTransaction, eaAsset and eaMobileMaintenance are each split across several partial files. Their overloaded Friend Shared query methods (GetDataRow, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSetSort and similar) are declared inconsistently: some declarations of a name carry Overloads and others do not. Visual Basic rejects that mix, so the project does not build cleanly. Every overload of a given name should be declared the same way across all the partial files, and callers and query behavior must stay exactly as they are.

In this file, clseaTransaction declares a set of Friend Shared query helpers without any modifier besides Shared. They are GetDataSetSort taking a sort string and a TransactionID, three GetDataRow overloads (connection only, connection with a ParamArray of SqlParameter, connection with a Long ID), and GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort in their connection-based forms. Each one builds a SELECT over the eaTransaction columns, optionally with a WHERE built from parameter names or an ORDER BY from BuildOrderBy, and fills a DataRow, DataTable or DataSet. Their bodies are fine. The trouble is in how they are declared.

Visual Basic has a rule for overloads: if one declaration of a name in a class uses Overloads, every other declaration of that name in the same class must use it too. Partial files count as the same class. Other partial files of clseaTransaction declare further overloads of these same names, such as GetDataTableSort taking an order string, a connection and a TransactionID, GetDataSet on a connection, and GetDataSetSort on a connection. Those are getting Overloads as well. So once any declaration of a name carries the keyword, the unmarked ones in this file break compilation. The fix only works if every partial is brought into line together, and that is why the same edit goes into clseaAsset and clseaMobileMaintenance.

I could instead strip Overloads everywhere, since the keyword is optional when no declaration uses it. I prefer marking all of them. It makes each overload family explicit and matches the direction the other partial files are taking. Removing it would mean hunting down every marked declaration, including any I probably haven't touched, and one leftover would bring the error back. Adding it uniformly has no runtime effect. The class is NotInheritable and these members are Shared, so Overloads only declares that the name is overloaded within the class, and it does not alter hiding or dispatch. Shadows would be wrong here because there is no base member to hide.

The edge cases are about completeness, not behavior. Every same-named declaration across all partial files of each class has to be covered. That includes GetDataRowLike and GetRecordLike in clseaMobileMaintenance, and any GetRecord or GetDataSet variants elsewhere in clseaTransaction that still lack the keyword. That sweep still needs a careful look. Adding Overloads to one of a pair of methods that differ only in return type, or only in ParamArray versus array, would not create a legal overload. The existing signatures already differ by parameter lists (no extra, ParamArray of SqlParameter, Long ID, leading sort string), so resolution should stay unambiguous.

Nothing else should change. The SQL text, the BuildOrderBy validation that throws before a connection is touched, the Nothing-on-empty results of GetDataRow, and the empty-table results of GetDataTable all stay as they are. Call sites need no edits, because overload resolution considers only signatures and those are unchanged.

For verification, the main check is that the whole project compiles with no overload-consistency errors in any of the three classes. A test should also pin down that representative calls still resolve to the intended overload. For example, GetDataRow with a connection and a Long should return the single row for that ID or Nothing. GetDataTable with only a connection should return the full table, possibly empty. GetDataTableSort with an invalid sort string should still throw before querying. Those checks confirm the declarations changed and nothing about dispatch did.